The scope trigger code writes the IQ24 scale factors out as bare float literals (2^-24 and 16777216) in several places. That makes it easy for reading and writing to drift apart. The trigger-level conversions should share one project-wide definition of the IQ24 scaling, with unchanged results.

When a Q24 trigger value is formatted for display, the code multiplies the raw integer by the literal 0.000000059604645f and by scaleFactor. It then rounds with Convert.ToInt32 and prints with the "e5" format. The write path and the validation path elsewhere in the scope models use 16777216 and the same 2^-24 literal separately. Nothing ties these together except the comments. I want all three places to use the named factors on ValueDataType from the Parameters models namespace, which this file needs a using for. That keeps one source of truth for the IQ24 scaling instead of another local constant.

The risk is a tiny difference between the old literal and the shared factor. Both should be the float nearest 2^-24, but I still need to check how the factor is defined. A test should pin the documented example: raw 25165824 with a scaleFactor of 1 still prints "2.00000e+000". It should also check that a float written through the IQ24 path reads back to the same value.